The config loader finds the Config folder next to the application configuration file by cutting that file's path at its last backslash. When the path uses forward slashes, for example under Mono or on non-Windows hosts, this fails. The folder should be found whichever separator the path uses.

Right now the loader takes AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and calls Remove on it at LastIndexOf('\\'). It then appends "\\Config" and looks in that folder for *.config files. If the path contains only '/', LastIndexOf returns -1 and Remove(-1) throws. If the path mixes separators, the cut can land on the wrong directory. The fix is to search for either character with LastIndexOfAny over '\\' and '/'. I prefer this to normalising the whole string, because it is the smallest change and it leaves the rest of the path untouched. The same pattern loads Data\\IPAddress.db in the host-address helper, so that call has to change the same way too.

There is an edge case: a path with no separator at all still yields -1 and still throws. The appended "\\Config" keeps its backslash, and that probably still needs a look. A test should pin down that a forward-slash configuration path resolves to the right directory.